The view models that drive the attached devices still send keys by the old MBRIRKey names. These include IR_KEY_GUIDE, IR_KEY_CHANNELUP, IR_KEY_CHANNELDOWN and IR_KEY_POWEROFF, plus older names like CHUP, PR_UP and DISPLAY in sibling screens. They also reference namespaces that no longer fit. The app should build against the current key set, with each button still sending the same logical key.

In this view model, the guide, channel-down and channel-up handlers call MainViewModel.ShowMessageDualView() and then send IR_KEY_GUIDE, IR_KEY_CHANNELDOWN or IR_KEY_CHANNELUP through mbrDevice. OnPowerBD sends IR_KEY_POWEROFF straight away, with no confirmation. The MBRIRKey naming has been unified across devices: the other view models move CHUP, PR_UP and similar names to KEY_CHUP, KEY_CHDOWN, KEY_POWER and so on. So this file has to switch to KEY_GUIDE, KEY_CHDOWN, KEY_CHUP and KEY_POWEROFF. I map each old name to its logical counterpart rather than inventing per-device aliases. The dual-view message ordering and the power key's no-confirmation behaviour stay exactly as they are.

The usings for ValroVo.IvyCore.Units and ValroVo.IvyCore.Managers.TizenRemote appear to be unused now, probably leftovers, so I drop them. I keep Devices, Managers and Helpers. One thing to check is that KEY_POWEROFF really exists in the new enum and carries the same power-off meaning, not a power toggle. The sibling TV paths moved to RemoconKey.REMOCON_POWER, so that needs a look. A test should pin down that each command sends the expected MBRIRKey value and that the dual-view message precedes guide and channel sends but not power.